Callers that raise a composite anomaly often have only one translated message, yet `CompAnomaly` demands a second string every time. That forces dummy empty arguments throughout the code. The second message should be optional. Separately, the `CloseWin` flag `_direct` has an unclear name and should say plainly that it skips the close animation.

`CompAnomaly` currently requires both `_alreadyTranslated` and `_alreadyTranslated2` before it forwards them, together with `GetOsTargetDynamic()` and `readmeCat`, to `PrgAnomaly.ExecuteComposite`. Any caller with a single message probably has to pass an empty string by hand. I'll default `_alreadyTranslated2` to "" so those callers can drop it. That's better than adding an overload, because `readmeCat` already sits after it with its own default, and a default keeps one entry point. Named `readmeCat` arguments keep working. Positional calls that pass a `ReadmeCat` as the second argument would still not compile, so I need to check the call sites. I also need to confirm that `ExecuteComposite` treats an empty second string as "no second line" rather than rendering a blank entry.

In `CloseWin`, the stop-coroutine logic stays as it is. I'm only renaming the parameter to `animationBypass` and passing it on to `fenetre.CloseWin`. Any caller that uses the `_direct:` named argument will break, so I need to search for those and update them. Tests should check that calling `CompAnomaly` with one string behaves the same as passing "" explicitly.